When two enemies die in the same frame, the spawn count and the kill count can jump past the level's target. After that the level never ends. Enemies keep respawning and the "Level Cleared" dialog never appears. Levels should stop spawning and clear even when a target is overshot.

The scene logic in Scene1Logic, Scene2Logic and Scene10Logic compares with equality. The level-cleared dialog is scheduled only when Status.targetsKilled equals SceneManager.targetToBeKilled. Respawning returns early only when NoOfEnemies equals the target. If a frame kills two enemies, several slots are refilled at once, so NoOfEnemies can step over the target. Respawning then never stops, and later the kill count can skip the target too. Changing both checks to >= is the smallest fix. The doAction flag still keeps the dialog from being scheduled twice. I prefer this to clamping the counters, since the count past the target stays honest. The HUD rule in the level tests that treats 4 kills against a target of 3 as complete follows the same idea.

The test should run Scene1 and Scene10. It first kills one enemy, then two in one frame. It then kills the rest one at a time and checks that no new enemy appears while more than two remain, then kills the last ones together. It asserts targetsKilled ends at the target plus one and that "Level Cleared" shows after about 3 s.